The end-of-game tests for ads and rating rewards let exceptions from the game screen pass. One filters them by stack-trace text, the other clears them partway through, so real faults on that path go unnoticed. They should fail on any exception at all and, where needed, set up a returning player the way the real app would.

Today WatchedVideoDoublesTheEndGameRewards boots to the title and sets IsTutorialDone in memory only, then plays. At the end it asserts only that no exception's stack trace mentions "EndGameReward" or "Ads". Everything else the game screen throws is tolerated. The rating test in ServicesTests is similar: it clears Player.Exceptions after loading and then only rejects exceptions whose text contains "Rate". These filters hide real faults. The tutorial flag set only in memory is probably not what a returning player starts with, since the title screen and game likely read saved settings when they load.

So I make the setup real. I keep the data folder, set IsTutorialDone, save with SaveMngr.Instance.SaveUserSettings(), and boot to the title again from the same folder. The player then comes back from disk as a returning player, and I can demand Assert.Empty(Player.Exceptions) in both tests. The coin checks stay as they are. If the game screen still throws, the test should fail, so that fault becomes visible and gets fixed.